ITrackInfo and ITrackProjectionResult are core track abstractions, but today they live under the Projection sub-namespace. Consumers such as the merge code have to reach into that projection-specific namespace for them. These interfaces should be exposed from the main Brimeto.Rw.Core.Track namespace, and every consumer should resolve them from there.

This merge file inside Brimeto.Rw.Core.Track.Merge pulls ITrackInfo and ITrackProjectionResult in through using-aliases that point at Brimeto.Rw.Core.Track.Projection. Once the interfaces move up into Brimeto.Rw.Core.Track, those aliases no longer resolve and the file stops compiling. The smallest fix is to repoint both aliases at Brimeto.Rw.Core.Track. I'm keeping the alias style rather than dropping the aliases. The file already aliases BSplineTrack and Point3D the same way, probably to avoid ambiguity with similarly named types in other imported namespaces, so staying consistent is the safer choice.

The interface declarations and every other consumer need the same update, and I should search the solution for any remaining references to the Projection namespace for these two types. If an implementation still sits in Projection, it needs no using for the new namespace. No behavior changes, so the check is a clean build plus the existing merge and projection tests still passing.